In FormStep3, if a user adds a new food row, types into it and clicks Save without first moving to another row, that row may not be saved. Under Mono the pending new row is still uncommitted when the save reads the table. Save should always keep a new row the user just entered.

The save handler calls Me.Validate() and then TableFoodDataGridView.EndEdit() before it loops over ShoppingDataSetStep3.TableFood.Rows. The existing comment notes that Mono's Validate commits nothing. The grid's EndEdit pushes the edited cell value down, but a row added through BindingNavigatorAddNewItem probably stays as a pending AddNew on TableFoodBindingSource. Until that is ended it may not be committed to the table, so the loop, and the Update after it, may not see it. I add TableFoodBindingSource.EndEdit() after the grid's EndEdit so the pending row is committed first. I keep the grid call because the cell value has to reach the row before the source commits it. I also widen the comment to say a new row is committed too.

Deleted rows are still skipped by the RowState check. The test should type into the existing row before adding the new one, then type into the new row last and save straight away. That way the save depends on committing a row that is still being edited. FormStep1's test gets the same reordering, so its save handler probably needs the same fix.